The Room Parameter Synchronizer's CSV and Excel report exports need to work with the shared report export now used across the tools. Its save-file calls still pass four extra trailing null arguments that the shared save dialog no longer accepts. Both exports should keep their titles, file names and filters, and still remember the tool's last export folder.

Both export handlers first check that reviewed target rooms exist, then ask ReportExport.PickExportFile for a path. Each passes the extension, suggested name, title, filter and the "room_sync" tool id, followed by four nulls. The shared ReportExport takes ext, suggestedName, title, an optional filter, an optional toolId and an optional preferredDir. Nine positional arguments do not fit that signature, so these call sites have to change. The trailing nulls only meant "no value", so dropping them loses nothing. Passing null for preferredDir would work too, but the default is already null, and the shorter call matches how the helper is meant to be used.

I keep "room_sync" as the tool id so the remembered folder stays keyed under that name. When no valid preferred or remembered folder exists, the helper falls back to the user exports directory. A cancelled dialog still returns null, and the existing IsNullOrWhiteSpace check returns early, so cancel needs no new handling. The Turkish title on the Excel export stays as it is. The helper builds its default filter only when the filter is blank, and both calls pass explicit CSV and Excel filters. Other tools probably use the same extra-null pattern, so a project-wide search for PickExportFile calls is worth doing. A test should confirm that the path is remembered under "room_sync" after a save and offered as the start folder next time, and that cancelling writes no file.